Several form tests repeat the same inline loop that takes "Name=Text" pairs, focuses each named control and types the text into it. I want one shared way to fill in a form like a user would, so these tests read clearly and behave the same.

In this test, and in many others such as the Zinsliste, Wertsicherung, MahnDruck, Zahlungseingang and Steuer tests, the same few lines recur. They loop over "Name=Text" strings, split each on "=", focus the control named by the first part, and call Tippen with the second part. Some tests look the control up with Feld, others with frm.Controls.Find(name, True)(0), so the copies have already drifted apart. There is also a quiet flaw: Split("="c)(1) keeps only the text between the first and second "=". A value that contains "=" would be cut short without any error.

I'll add a ParamArray helper next to Tippen in the Tastatur module. It splits each entry into at most two parts, so everything after the first "=" is typed. It finds the control with Controls.Find(name, True)(0), focuses it, and then types. Then I replace every loop with a single call. Here the lookup moves from Feld to Controls.Find. I expect Feld resolves the name the same way, but that still needs a look. The existing assertions, such as lblName showing "Berger", should keep passing unchanged. A small test that types a value containing "=" would fix the two-part split in place.